Two game tests tie grids together with the rope in the same way. With the rope taken up, the player looks at each grid's first block, walks up to it and clicks it. The loop for this is copied word for word into both tests, so any fix to how tying works has to be made twice and the copies can drift apart. The wanted outcome is that both tests share a single description of the tying step.

Right now, after `ToolsTests.TakeUp(run, "Rope")`, each test runs the same foreach over its grids. For each one it takes the world translation of `GetBlockWorldMatrix(GetFirstBlock())`, calls `ToolsTests.LookAt` and `ToolsTests.WalkUpTo` on the local character, then calls `ToolsTests.Click`. In the save/load test the grids are a collection of posts. In the other test it is a two-element array of posts. The loop needs only the run, the character and the grids. The character is always the session's local character, so a shared helper can look it up itself from `MySession.Static.LocalCharacter` and take just the run and an `IEnumerable<MyGridDataComponent>`.

I'm putting it in `SaveLoadTests` as an internal static, next to `SaveLoadAndContinue`, which the other test already reaches into. That avoids creating a new home for one method. The behaviour has to stay exactly the same. The order of the clicks matters because the rope ties in pairs, and the helper keeps the enumeration order. The callers keep using their local `character` afterwards, for example for `Turn`, so that variable stays. No new test is needed. Both existing tests should still tie and hold their posts as before.